Loading the data tables ActorFeature_Date.txt and Item_Date.txt leaves their files open after reading. Choosing Save from the menu before any save has been loaded should do nothing; today it starts the folder prompt with no save data behind it.

Both table loaders read their text with File.OpenText(filename).ReadToEnd(). That creates a StreamReader which is never disposed, so the file handle stays open until the garbage collector finalizes it. A reload, or another tool touching the file, can run into that lock. File.ReadAllText reads the whole file and closes it at once, so it is the simplest fix. Wrapping the reader in a using block would also work but adds lines for no benefit. I keep the parsing the same: the split on '\r' and '\n' with RemoveEmptyEntries still drops blank lines and CRLF leftovers.

saveToolStripMenuItem_Click opens a FolderBrowserDialog whether or not a save is loaded. It should return straight away when sv is null. This matches the guard gf_forget_Click is getting. A test should check that Save with no loaded save returns without an exception, and that both loaders still fill their lists and still let a second reload read the file.